Ships that are despawned back into the pool keep the autoAttack setting they had before. Pooled ships should run no attack checks while they sit unused. A ship later pulled from the pool as the next wave's leader still has to go after the station as before.

Two places in Mechanics put a ship back into the pool: despawnShip and the other reset path near it. Both clear isFollowingWL and isFollowingFL, but neither clears movement.autoAttack. A ship that was auto-attacking keeps that flag while inactive, so a reused ship comes back with stale state. The fix is to reset autoAttack to false in both places, next to the follow flags. I am not putting a guard inside Move, because the pool reset is where the other per-ship state is already cleared. The spawn path presumably turns autoAttack back on for a leader that needs it; I still need to confirm that so the reset doesn't stop the next wave from attacking.

For tests, the weapons test should set autoAttack to true before despawnShip and check that it reads false afterwards. The mission test should check that every pooled ship has autoAttack false after wave 1 is cleared. It should then wait for the next AIM flotilla leader and assert that the leader is one of those pooled ships. Finally it should check that the leader's currentTarget becomes the station while its shipState is not None.